The loop that builds PersonGroup's column map from public instance fields names its variables "properties" and "prop". It actually walks fields and reads FieldType, which is misleading. Rename them so the names say what the code really iterates. Behaviour must not change.

The method gets the public instance fields of PersonGroup with GetFields. It skips the one named the same as id, maps each field's FieldType and Name through WelsaTro.TGMTsqlite.GetSqlType, and stores the result in a dictionary by indexer. The indexer overwrites a repeated key, so a duplicate name never throws. The variable names "properties" and "prop" suggest PropertyInfo. Someone reading this could assume properties are picked up, when only fields are. I rename them to "fields" and "field".

I could switch to GetProperties to match the old names, but that changes which members become columns and would alter the schema. A rename keeps the same BindingFlags, the id skip and the overwrite semantics, so it is purely cosmetic. A test, if any, only needs to check that the returned column map is identical before and after: every public instance field except id, with the same SQL types.